The step-file list and delete code uses local names that mislead readers. Locals such as `mFileStream` and `mBinaryReader` carry the `m` prefix that this class uses for its members (`mImage`, `mSize`, `mAuthor`). The offset in `getAuthor` is called `omosa_sta` even though it marks where the author bytes start. The delete list is just `list2`. Related code elsewhere has misspelled names such as `mPattenNo` and `NotVector`. The names should say what each value is, so the code is easier to maintain. Nothing about how files are listed, read or deleted should change.

When the file grid is filled, each row opens the file into a local `mFileStream` and wraps it in a local `mBinaryReader`. It then seeks to fixed offsets to read version and model bytes, and passes the reader to `getStepVer` and `getAuthor`. The `finally` block closes the stream. The `m` prefix on these locals is what this class uses for members like `mImage.Name` and `mVersion.Name`. So anyone reading the switch over `sExt` has to check whether `mBinaryReader` is shared state that lives longer than the loop iteration. It is not. It is created fresh for each row.

Inside `getAuthor`, the switch sets two offsets for each extension. One is `angou_sta`. The other is `omosa_sta`, which is assigned from `GSetStartAuthor`, `GStepStartAuthor` or `EStepStartAuthor`. It is then used to position the stream before reading `StepLenAuthor` bytes into `author_bit`. What `omosa` means is unclear. Every value it takes is an author start offset, so `author_sta` says what it is and matches the existing `_sta` style. I leave `angou_sta` and the rest of that method exactly as they are, because only the name of the author offset is confusing.

In `deleteFiles`, `list2` collects full paths found for each selected row, using both extension variants. Those paths are then joined into a string with `'\0'` separators. There is no `list1`, so the number tells the reader nothing. The comment already says the list holds files to delete, so `deleteList` matches that comment.

The alternative I considered is to rename the class members so they drop the `m` prefix. That would touch far more code. The member convention is not the problem; locals borrowing it is. So I rename only the locals, to `fileStream` and `binaryReader`, and leave the `m`-prefixed members alone. For the same reason I do not restructure the `try/finally` into a `using` block, even though that is a natural cleanup. This pass is about names only and must not change when the stream is closed.

The edge case with renames is a name clash. I need to confirm that `fileStream`, `binaryReader`, `author_sta` and `deleteList` are not already in scope in these methods or used as members. If one were, the new local would shadow it, or the code would not compile. Every use must change together. That includes the stream-to-reader hand-off, the null check and `Close()` in `finally`, all the `BaseStream.Position` seeks, and the `foreach` that builds `strSourcePath`. Offsets, read lengths and encodings stay the same.

The same cleanup runs through other files. There `mPattenNo` becomes `mPatternNo`, and `aNeedleRenge` and `aDrawNeeple` are corrected. `blockDate` becomes `blockData`, and the ellipse parameters get meaningful names. The spline's `NotVector` and `NotVectorNum` become `KnotVector` and `KnotVectorNum`. `mPatternNo` is a public field and the spline members are used from other code, so every caller probably needs updating. I should search the whole solution for the old names. A test should check that nothing observable moves. The solution builds. The grid shows the same image, size, version, model and author for sample GSet, ESet, GStep and EStep files. Deleting selected rows still removes both companion files.